Two spots in the data-binding code use local names that say nothing. The loop that raises FieldChanged for each recorded change uses `args2`, and GetDataLabel keeps its result in a variable called `info`. Readers have to work out what each holds. The names should say what the values are, with no change in behaviour.

Right now, when FieldChanged has subscribers, the save path walks `messages` and passes each FieldChangedEventArgs to the handler. The loop variable is named `args2`. The suffix hints at some other `args` in scope but tells me nothing about the value. GetDataLabel sets a `Label info` to null. It fills it from `_controls[control].DataFieldLabel` only if the control is registered, then returns it. "info" reads as if it were some metadata object, not a Label. I'm renaming them to `fieldChange` and `label`, which match what they hold and the SetDataLabel parameter next to it.

This is a pure rename of locals, so the code it compiles to is the same. The public signatures of GetDataLabel and SetDataLabel don't change. The one thing to check is that `fieldChange` and `label` don't collide with any other name in their enclosing scopes. In particular, the foreach sits inside a larger method that probably has other locals. No new test is needed. Existing tests around FieldChanged raising and GetDataLabel returning null for unknown controls should keep passing unchanged.